The COM interface declarations, such as ISoldevioCtlDirection11, mark their type library type with a bare numeric literal, 4160 cast to short. Nobody can tell what that means without looking it up. The declarations should state their type library flags readably while keeping the exact same COM behaviour.

ISoldevioCtlDirection11 carries TypeLibTypeAttribute with the value 4160 cast to short. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The attribute has a constructor that takes TypeLibTypeFlags as well as the short one. So I can write the two named enum members joined with bitwise OR and get an identical value, with the intent visible. I prefer that to adding a comment next to the literal, because a comment can drift from the number it explains. The named form also reads the same in every file.

This is purely a readability change. The GUID, ComImport and the DispIds stay untouched, and the interface should marshal exactly as before. The same literal appears on many other FenteTia interfaces, in both the parenthesised and the plain cast form. All of them should get the same treatment, otherwise the two styles end up mixed. A reflection test could pin this down by checking that TypeLibTypeAttribute.Value on each interface is still 4160.